Under Mono, the image-handling routine in this component fails when the source picture comes from an HBITMAP, because such an image reports no resolution (0 dpi). Building the white-background copy should work there instead of throwing, and it should keep the original resolution whenever the source has one.

The routine allocates a new Bitmap of rcWidth by rcHeight, copies the source image's HorizontalResolution and VerticalResolution onto it with SetResolution, and then draws onto it through a Graphics with a white fill colour. On Mono, an image built from an HBITMAP carries 0 dpi, and SetResolution rejects non-positive values. So the whole conversion throws before any drawing happens, even though the dpi only matters as metadata on the new bitmap.

I'll call SetResolution only when both source values are greater than zero. Otherwise the new bitmap keeps the default resolution it was created with. I'm not going to substitute a made-up dpi like 96, because the new bitmap already has a sensible default and inventing one could disagree with the platform's choice. If only one axis is zero, the check skips both, which avoids a half-copied resolution. On .NET, where sources report real dpi, the behaviour stays the same. A test should feed a 0-dpi image and expect no exception and the default resolution. It should also feed a 300-dpi image and expect that 300 dpi is kept.